The enum wrap-around helper in SonicDash.Utils is hard to read. It uses throwaway names like `num`, `val` and `names`, and it has needless intermediate variables. Its behaviour must stay exactly the same, because other code relies on how it wraps enum values. It is being tidied as part of a wider cleanup of unclear local names.

Right now `AdjustValue<T>` stores `Enum.GetNames(typeof(T))` in an `Array` only so it can take its `Length`. It copies `initialValue` into `val` before casting it to `int` as `num`. It then adds `adjustBy`, takes the remainder modulo the name count, adds `length` back when the remainder is negative, and casts the result back to `T`. The logic is correct, but `num` and `val` say nothing about the variable's role. The cleanup elsewhere, for example in the daily login bonus and CTNet code, is giving locals descriptive names, and this method should follow.

I'll read the length straight from `GetNames`, drop `val`, and rename `num` to `index`. I'll leave the arithmetic alone. That includes the negative-remainder correction and the assumption that enum values run from zero to count minus one. The `ref` overload should keep working as before. A test should pin down wrap-around in both directions, for example adjusting the last value by +1 and the first by -1, plus adjustments larger than the enum's length.